The "Geometrie plaatsen" recipe operation miscounts when it is given a long code. A source geometry with one filled model and two empty sections is rejected, because every section counts even when empty. Meanwhile the filled models are never counted at all, so a source with both a 2.5D and a 3D model slips through. The rule should be that only filled models and sections count, and more than one is an error. The operation should also fail with a clear message when the requested section does not exist, or when the target variable is not a geometry.

In the long-code branch, the operation counts how many objects will receive the CadCode, and it fails if that number is above one. It does the counting on CodeGeom. But CodeGeom is an element-less copy of the source, made only to carry the CadCode per model and section. So `CodeGeom.Model2D5.Count > 0` and `CodeGeom.Model3D.Count > 0` are probably never true, and the filled models are never counted. The loop over `CodeGeom.Snedes` increments Nr for every section without any condition. The comment there even admits that a source with two sections always fails. Both halves are wrong in opposite directions.

I still set the info on CodeGeom, because that is what gets passed on, but I look at InGeom to decide whether something counts. For the sections I switch from foreach to an index loop. That lets me check `InGeom.Snedes[i].Count > 0` alongside `CodeGeom.Snedes[i]`. This relies on CodeGeom having the same sections in the same order as InGeom. The comment says it is a copy, so that is probably true, but I should confirm it where CodeGeom is built. An empty section then counts the same way an empty model does, which is not at all.

Two other gaps are in the same operation. When a section is selected by expression, the selected member replaces InGeometrie. The existing comment says it may be null if the index or name does not match, and the code carries on with that null. I report that instead, with mSnedeExpressieVan in the message, and follow the existing error pattern: set RuntimeData.Resultaat, pop DhStackTrace, return false. In the DhGeGeometrie branch, OutGeometrie is cast with `as`. A target variable of another type therefore gives a null OutGeom, which probably fails later in a less clear way. I catch that early and name mGeometrieNaar in the message.

The test should pin down the counting rule. A source with only Model3D filled and two empty sections must succeed with a long code such as "LangeCode1". After Model2D5 gets an element as well, the same recipe must fail, and the message must end in "maar het zijn er 2". That proves the filled models are now counted and the empty sections are not. Tests for a section name that does not exist and for a wrong target type would be worth adding too.